Three problems in the inbound mail logic. When the sweep query returns no rows, the method returns early, so a positive single mail id passed in the same call never gets processed. The validation check only rejects a request when both the mail id and the folder id are invalid, so a request missing one of them slips through. The timesheet-reject flow asks for scheduled processing of a notification mail before that mail's MAIL_BOX insert has been executed. The single mail should still be handled, incomplete ids should be rejected, and scheduling should only follow stored inserts.

In the sweep section the code loads dsMailLink through oDbManager.GetData. If the result is null, has no tables or has no rows, it returns SUCCESS at once. The comment there says this also skips the single positive iMailId step further down. That is the bug: a caller who passes a specific mail id gets nothing done whenever the sweep happens to be empty. I want to return early only when the sweep is empty and iMailId is below 1. Once I allow execution to continue past an empty or null dataset, the for loop can no longer index Tables[0] without checking. So the loop condition itself needs to check for null and for a table before it compares the row count. The loop then runs zero times and control reaches the single-mail step.

The business-logic validation uses iMailId < 1 && iFolderId < 1. It adds the INVALIDMAIL message only when both ids are bad. The later code probably needs both ids, so this should be an OR. The effect is that a request with a valid mail id but no folder, or the reverse, now returns with the message instead of going ahead.

In the timesheet-reject branch, oUtilManager.ScheduledProcessRequest(iNotifyMailId, TIMELINK, 4) is called right after the MAIL_BOX fragment is queued. That is before the fragments run, and the comment there says so. If the batch later fails, a schedule request already exists for a mail that was never stored. I can move the call after the block that returns FAILURE with the GLOBAL 26 message. From there I would loop over dictionaryMailIdStore and request scheduling for each entry's Value.Key. I still need to confirm that Value.Key really holds the notify mail id for each batch and that every entry should be scheduled. Deferring the calls this way is better than keeping the inline call and adding a rollback. With the deferred calls there is nothing to undo if the fragments fail.

Tests should cover four things. First, an empty sweep with a positive iMailId still processes that mail. Second, an empty or null sweep with no mail id still returns SUCCESS without an exception. Third, either id below 1 produces INVALIDMAIL. Fourth, ScheduledProcessRequest is called once per stored batch mail only after the inserts succeed, and never when the FAILURE path is taken.